On the options form, three buttons do nothing when clicked: Defaults, Printer..., and the Edit... button next to the Stiff/Piper constituent definitions. Users expect Defaults to restore the current standard's settings, Printer... to choose a printer, and Edit... to open the constituent names file.

The designer code builds btnDefaults, btnPrinter and ot_btnEditConstDefFile with size and text, but no Click event is hooked up, so the buttons look usable and ignore clicks. The Edit... button for the .ini file just above already works: it launches the file with Process.Start and reports failure through Util.error. I'll write three handlers in the code-behind and wire each one in InitializeComponent with the usual System.EventHandler line, so the wiring stays alongside each button's other properties.

Edit... copies the .ini pattern and opens util\stiff-piper consts.txt. Since the path has spaces, I wrap it in quotes for Process.Start. Defaults calls readSavedSettings on the current standard's .std file with the same flag that choosing the standard uses, so the two stay in step. Printer... opens a PrintDialog and does nothing on cancel. On OK it sets cmbxPrinter and writes util\nondefp.txt for a non-default printer, or deletes the file for the default one, because the constructor probably reads that file. Tests should cover cancel, a default printer choice, a non-default choice, and a missing consts file.